The alert horizontal line tool draws its alarm-clock icon through a bare `Fonts.ChartIconsFont12` reference. Across the chart renderers, font references are being brought under the `Resources.Fonts` container so they all resolve to one place. This view should follow the same convention, and the icon should render exactly as it does now.

In `AlertHorizontalLineToolView`, the enabled-switch drawing calls `gr.DrawString` with `ICON_ALARM_CLOCK` in `Fonts.ChartIconsFont12`. It centers the glyph at +8/+10 inside the switch rectangle, using `closeBrush` and `Utils.StringFormatCenterCenter`. The sibling views and renderers are moving to `Resources.Fonts.*`, including the vertical-line alert view, the option/strike renderer, the quick order-entry renderer and the button renderer. If this file keeps the bare `Fonts` name, it probably either stops compiling or keeps pointing at a different class than everything else.

The fix is to qualify the reference as `Resources.Fonts.ChartIconsFont12` and change nothing else. I will leave the brush, the offsets and the string format untouched. I could instead add a using alias, but fully qualifying the name matches how the other files handle it and keeps the call unambiguous. I still need to check that `Resources.Fonts` exposes `ChartIconsFont12` with the same size and family. The real test is visual: the alarm icon should look identical in both the enabled and the disabled brush states.